Several compiler diagnostics report the wrong column, so the reported position does not land where the offending code starts. It happens for a duplicate indexer (CS0111 on `this`), for `new` on an abstract class or interface (CS0144), for a circular base through a qualified name such as `X.Y` (CS0146, including its related location on the nested `Y`), and for a self-dependent constant (CS0110). Each diagnostic should point at the first character of the relevant construct, as the other diagnostics already do. Users and editors depend on exact positions to find the code at fault.

The duplicate-definition test data gives me a baseline. In it, CS0102 points at `x` in column 22, CS0111 at the second `M` in column 43, and CS0663 at column 78. I counted those against the source strings, and each lands on the first character of the identifier. So the general location machinery works. The outliers are a few specific diagnostics, and the test data currently encodes the wrong columns for them.

I counted through each case. In the class with two indexers, the second `this` starts at column 144, but the expected value says 147, which is the `s` at the end of the keyword. In `object k = new K(), i = new I();` the two `new` keywords start at 59 and 72, but the expectations say 60 and 73, one character into the keyword. In `class X : X.Y`, the base type reference starts at 47, but the expectation says 48, which is the dot. The related location for the nested `class Y` should be 66, but it is recorded as 67, just past the identifier. The constant `A` in `const int A = B;` is at 94, but the expectation says 95. The offsets differ from case to case, so I don't think a single constant is being added. Probably each of these diagnostics takes its position from the wrong token, or from an end position instead of a start. I still need to read each reporting site to confirm which.

I don't want to adjust the columns after the fact in the reporting layer. That would break the diagnostics that are already right, and it would hide the real mismatch. The fix belongs where each of these diagnostics picks its span: the indexer's `this` token for CS0111, the start of the object-creation expression for CS0144, the start of the whole qualified base name for CS0146, the declared identifier for the nested type's related location, and the constant's identifier for CS0110. The rule for qualified names matters here. For `X.Y` the report should point at the leftmost part, not at a separator or the last segment.

The edge cases sit next to these. The second related location for the circular `X`/`X.Y` error stays at column 43, which is correct already. The `N1`/`N2` circular case reports 30, 7 and 25, and those are already right, so my change must leave them alone. The same goes for the CS0535, CS0534 and CS0523 cases. They show that member- and type-level locations generally resolve properly. I need to check that whatever helper I touch isn't shared with those paths, or that the shared behaviour stays correct for them.

I'll correct the test expectations: 144 for the indexer, 59 and 72 for the two `new` expressions, 47 and 66 for the circular nested type, and 94 for the constant. That pins down each diagnostic's location exactly. The unchanged rows act as regression guards that the correct columns elsewhere don't shift.